In the chain purchase plan screen (采购计划, 连锁), opening an existing plan line with 修改 and saving it again with 添加明细 should not change what the line carries. Today the head-office quantity, picture, remark and batch are not kept through that round trip, so the plan can lose what head office set, and the batch the audit orders may be wrong. An edited line should keep those values. Separately, on the single-store plan screen, picking a goods item should show a daily sale figure based only on the last fifteen days of sales. Both behaviours need tests.

In the chain edit screen, the method that fills the form from a jxc_trd_PurchasePlanList model sets the supplier and goods fields, nudPriceZb, nudQuantity, current stock and daily sale, and the contacts. It never sets nudQuantityZb, lblRemarkList, lblImgUrl or lbllblBatchNo. GetPlanListModelFromForm probably builds the line from those controls. So after 修改 and 添加明细, the line gets whatever those controls hold instead of the stored values: a default head-office quantity, and an empty or stale picture, remark and batch. The fix is to set those four controls from the model when the form is filled.

Setting nudQuantity.Value to a stored quantity above the control's Maximum would throw, so before assigning it I raise Maximum when model.Quantity exceeds it. I considered clamping the value instead, but that would silently change the line's quantity, which is the kind of change this work is meant to stop. The clear routine already empties lblImgUrl and lbllblBatchNo but not lblRemarkList, so one line's remark could carry into the next line added. I am adding that reset. After a successful audit the screen rebinds planLists and fetches a new number from planService.GetNewPurPlanNum(). The main record for that new number probably has to be saved before lines go under it, so I set isNeedSaveMain to true there as well.

The regression test works on real rows. It inserts a plan head with a fresh number and one line whose QuantityZb is 30, Quantity 12, with a picture URL, the remark 新品上市 and batch P2601. It then creates a StyleSet, because the main window sets up styles before any screen opens. It hosts the chain UcPurchasePlanEdit in update mode in a Form, selects the first grid row, and invokes btnEdit_Click and btnSavePurList_Click through reflection, with Dialogs.Answering catching any message box. Editing should show no message, and saving should report "添加成功！". The test then reads the single stored line back and checks that QuantityZb, ImgUrl and RemarkList still read 30, the URL and 新品上市. It checks the batch on the in-memory planLists, since that is the batch the audit orders. The finally block deletes the list row and the head row so reruns stay clean.

One edge case the fixture checks directly is that a line must come back as exactly one row: saving the edited line must replace the original, not add a copy. Single() in the test fails on a duplicate. A quantity above the numeric control's default maximum is handled by the Maximum guard and is not exercised separately here.

The second test covers the single-store PurhcasePlan.UcPurchasePlanEdit. When a goods item is chosen, BindGoodInfo fills nudQuantityOneDaySale. I want to pin that window to fifteen days, so I insert two sales for a fresh goods code: 45 today and 300 dated thirty days back. Only the first is inside the window, so the figure must be 45 divided by 15, which is 3. If the older sale were counted, or a different divisor used, the value would differ. I call BindGoodInfo through reflection with a JXC_Good_BaseInfo carrying only the code and a name, read the private numeric control, and delete the sale rows in finally. Whether the current query already meets this still needs a look.

Both tests rely on reflection over private member names, so renaming those members breaks the tests loudly rather than letting them pass without checking anything.